Spawning a broken-down car deletes every persistent vehicle within 5 units, including the player's own saved cars. It should remove only the broken cars the script is tracking, so players do not lose their vehicles. Separately, when the player drifts off the repair spot while turning toward the car, the repair should restart cleanly without the angle still being checked on that tick.

Two problems stem from the same kind of leftover behaviour. In the spawn code, the loop over nearbyVehicles deletes any vehicle where IsPersistent is true. The script's own broken cars are persistent, but so are other persistent vehicles, probably including ones the player has saved, and those get wiped. I will require the vehicle to also be in RandomBrokenVehicles. Using Remove as the test does two jobs: it restricts deletion to tracked cars and drops them from the list. Without that, the list would probably keep handles to deleted vehicles. The IsPersistent check can stay as a cheap first filter.

In the TurningToVeh step, moving more than 0.5 from positionToRepair sets RepairingSteps back to StartGotTo. The tick still goes on to compute directionToCapot and test the angle, which could move the state machine past the walk. A break right after the reset ends that tick. A test should check two things: an untracked persistent car near a spawn survives, and drifting while turning never advances the step.